When the smartphone photo top-five menu is reopened, the page slider from an earlier multi-page listing stays in the menu. It remains after a listing fails, such as with a wrong password, and after a listing that fits on one page. The slider should appear only when the current listing actually has more than one page.

Right now the slider item, iiToolStripMenuItem, is put into the last opened menu when a listing has several pages, and nothing takes it out again. The WebException handler only sets busy.Text to the error message. The result handler sets mSMAComImageList and SMAComTopFilvePageCount but does not check whether a slider is still needed. I don't want to remove the slider when the menu opens, because paging starts from the slider. Instead I remove it once the outcome is known. In the error path I remove it inside the BeginInvoke callback. In the result path I remove it when inNames is empty or the page count is at most one. I use Owner?.Items.Remove so that it does nothing when the slider isn't attached.

The test should run a 7-photo listing, then a wrong-password listing, and assert that the slider is gone. It then restores the password and checks that six items come back. Finally it deletes two photos and asserts that exactly five items remain, with no slider.